Several visible behaviours of the checkup flow are unverified, so they can break without any test failing. Today the stethoscope step only checks that the heartbeat sound plays and that the step advances. Nothing checks that the heartbeat strip scrolls or when the normal result appears. The selection-screen fade, the loading overlay, the character's blink, pain and smile faces, and particle draw order are not checked at all. The oxygen finish particle should draw on the Foreground sorting layer so it appears above the scene. These behaviours need to be pinned in tests that use the same step-by-step timing a player would see.

The existing checkup test drags the stethoscope onto its collider, waits 10 seconds in one go, and asserts only that "Play _heartbeat" shows up in the log. It then asserts that Step is 5 and that the X-ray hint is active. A broken heartbeat animation, or a result panel that never shows, would still pass. I want to split that wait into 3, 3 and 4 seconds, which keeps the same 10-second total so the later assertions on Step and HintForXray still hold. After the first 3 seconds, the Heartbeat renderer's material should have a negative mainTextureOffset.x, which shows the strip is scrolling, and NormalResult should still be inactive. After 3 more seconds NormalResult should be active.

Separately, I want one test that walks from start-up through the selection screen into the Smith scene and covers the cosmetic pieces. One second after loading SelectionScreen, the Fade image's alpha should be mid-fade, somewhere between 0.3 and 0.7. After 1.1 more seconds and picking Smith, the Fade image should be disabled and Loading should be active. Loading should be gone 5.2 seconds later. After a 3-second wait, the idle face should show an "eye_" blink sprite.

Dragging the oxygen mask should hide the blink and show Character1Pain. To prove the pain face animates rather than sitting on one image, I capture the sprite name, wait 0.2 seconds, and assert that the captured name starts with "pain_" and that the current name differs from it. The pain face uses an Image while the blink uses a SpriteRenderer, so the test has to query each with the right component type. OxygenParticle should sit at sorting order 20. After the mask sequence runs its course, the smile face should be active and the pain face hidden.

The assertion that OxygenFinishParticle's sorting layer is "Foreground" will fail against the current scene setup, which builds that particle the same way as the normal oxygen particle. So the scene builder has to mark the finish particle as foreground, probably through an extra argument to the Particle helper. I still need to confirm that the helper accepts such a flag and maps it to the Foreground layer without changing the default for other particles.